When a curve's border expression refers to a function block that needs an instance, the XY chart curve settings do not put the generated instance name in front of the border expression. The curve border should resolve like it already does in the axis and curve controllers. Without that, such borders do not resolve correctly.

The border-handling code in this curve class reads the signature of the expression's format. If that POU is a function block with an instance, it should generate the instance name and put it before stBorder. The comment says exactly that. The condition, though, compares signature.POUType with Operator.Declare, not with a function-block type. A real function block therefore never takes the branch, and its border stays without the instance prefix. The fix is to test Operator.FunctionBlock. That needs the PELTELOR.ElreVia.IECTextEditor namespace, probably where Operator lives, so I add that using.

I keep the null check on signature, because expressions that resolve to no signature must still skip the branch. The comment says the same logic sits in XYCurveController and in the AxisController. Those probably need the same check, and I should look at them. A test should show that a border whose format is a function block with an instance gets the instance name prepended. It should also show that a non-FB border is left unchanged.